When a gacha result plays its opening animation, the troop name shown comes from the troop's detail info rather than from its canonical parameter data. It can differ from the name used elsewhere, or be wrong. The reveal should show the troop's proper name, consistent with the rest of the game.

In the gacha result playback, for the entry at mPlayingIndex, I collect the illustration ID from TroopsInfo.ParamInfo.No, the rarity, and a troop name, then pass them to GachaOpen.Play. Today the name is read from TroopsInfo.DetailInfo.name. The ID already comes from ParamInfo, so the name is the odd one out. DetailInfo probably carries a per-instance or display field that does not always hold the canonical name.

I'll take the name from ParamInfo.GetTroopsLevel1Data().Name instead. That keeps the ID and the name from the same source, and the level-1 data is stable regardless of the troop's current level. I still need to check that GetTroopsLevel1Data never returns null for a gacha-obtainable troop. Other places reading DetailInfo.name may also need the same treatment. A test should pin that the name passed to Play equals the level-1 data name for a given troop.